Under Mono, the vouchers button in column 39 of the orders grid does not behave as it does on .NET. Clicking an active button does not open the vouchers dialog, and the validation that checks rows with an active button is not applied in the same way. Both should work the same on Mono as on Windows.

Today two places decide whether a row's vouchers button is active by checking that its DataGridViewButtonCell has FlatStyle equal to FlatStyle.Standard. The validation code uses it to decide whether to check dataSetPrincipal.Tables[1] for vouchers, and the CellContentClick-style handler for column 39 uses it to decide whether to open the dialog. Mono ignores FlatStyle on button cells, so this check does not tell active and inactive buttons apart there. I need another property that is set together with the style and that Mono keeps. UseColumnTextForButtonValue is toggled along with FlatStyle wherever the button is switched on for the "ICA" medium, so I can test that instead. I will check that every place that sets FlatStyle also sets UseColumnTextForButtonValue to match, including the flat/off path, or the two will drift apart.

I'm not changing how the button is drawn, only what counts as active. A test should switch a row to ICA and confirm that a click on column 39 opens the dialog and that a row with no vouchers is flagged. It should also confirm that a row with an inactive button does neither.